Right-clicking an appointment in the scheduler lets staff only cancel it. There is no way to set up a recall for that appointment's patient from there, and the recall handler in the form does nothing. Staff want to open the recall editor for the selected appointment's patient straight from the appointment's context menu, so they can book follow-ups without re-entering who the patient is.

Today `schedulerControl1_PopupMenuShowing` adds "Cancel Appointment" for `SchedulerMenuItemId.AppointmentMenu` and "New Appointment" for any other menu. `OnPatientRecallClick` already exists but has an empty body and is never wired up. I'll add a "Patient Recall" item beside "Cancel Appointment" in the appointment branch, which means turning that single statement into a braced block while keeping the else branch unchanged. In the handler I take the first entry of `SelectedAppointments` and open `frmRecallEditor` modally, passing the appointment's `CustomFields["PatientID"]` cast as `long?`.

If nothing is selected, the handler simply returns. If the custom field is missing or holds some other type, the `as long?` cast gives null. The editor probably treats that as having no preset patient, but that still needs a look. The recall editor's layout and its saving of fields into `m_Recall` are being filled in alongside this. A test should check that the menu item appears only for appointments and that the editor opens preset with that patient.